When a label text is set, the printed control repeats the label after every cell, and each extra label pushes the following cells further along. The label should appear exactly once, after all the cells, so the cells sit evenly spaced and the printout reads correctly.

At present, the label check on LabelText sits inside the loop that builds cell bricks. Each pass adds a cell brick and then, if LabelText is not empty, a label brick from GetLabelBrick. The cell-brick helper positions each new cell from visualBrick.Bricks.Count, which counts every brick already in the panel, labels included. So every label after the first is redundant, and each one also shifts the X of the next cell by a full cell width plus spacing, leaving gaps.

I'll move the label block out of the loop so it runs once after all cells. That keeps Count equal to the number of cells when each cell is placed. It is simpler than teaching the positioning code to skip labels. I'll also update the comment on Count to say it only counts cell bricks. A test should set LabelText and check for exactly one label brick after the cells and evenly spaced cell X positions. With an empty LabelText, no label should be added.